The test methods for the drag behaviour and for the wash scene start with prefixes such as Job2_, Job12_ or Job20_. These numbers tell a reader nothing about the behaviour under test. They repeat in places (two Job3 tests, two Job20 tests) and skip in others, so they look like an index that no longer holds. Test runner output and failure reports are noisier because of them. The rest of each name already describes the behaviour clearly. The tests should carry only those descriptive names, so the suite reads as a list of behaviours. What each test checks must not change.

At present every test in DDragTests and WashSceneTests is named with a JobN_ prefix followed by a sentence-like description. Examples are Job2_ADragKeepsItsGrabOffsetSnapsBackAndRaisesEachEventOnce and Job6_ScrewdriverOnBgTurnsThreeScrewsThenUnlocksThePump. The description after the underscore carries all the meaning. The prefix is a number whose source is unclear from the code itself. The numbering is not even consistent. WashSceneTests has two Job3 methods, and DDragTests has two Job20 methods. Across the two classes the numbers run 1 and 3 through 11 in one and 2 and 12 through 22 in the other. Anyone reading a failure report gets a number they cannot map to anything, and the duplicates make it look like a key when it is not one.

The need is purely about readability. Nothing in the test bodies is wrong. Each test loads a level or the wash scene and drives it with Play helpers or SendMessage. The assertions are fine. So I will touch only the method identifiers and leave the bodies, the Fact and Theory attributes and the InlineData rows exactly as they are.

I considered renumbering the prefixes so they are unique and sequential. That would keep a meaningless token and create a maintenance chore every time a test is added or removed. I also considered moving the number into a trait or a comment. Nothing in the code consumes such a number, so that only preserves noise. Dropping the prefix and keeping the descriptive remainder is the smallest change that makes the names self-explanatory.

The main edge case is uniqueness within each class, since C# will reject two methods with the same signature. Now that the duplicated numbers disappear, I have to check the remainders. The two former Job3 tests become Tool1SpraysBothDustAreasThenTool2UnlocksASecondLater and BrushBubblesAndShowerWorkTheirLayersInTurn, which are distinct. The two former Job20 tests are distinct too. One is Item2OverRectInLevel33TakesTheJugOfCap_count1, which is a Theory with int and string parameters. The other is Item1AndSpoonOverTheirRects. The theories keep their parameter lists and data rows. Examples are AnItemReachingItsSlotIsDestroyedAndTheSlotLights(string item, string slot) and PaintAndTailCycleTheirSpritesAndWrapAround(int character, string plane). Their case expansion in the runner is therefore unchanged. One remaining underscore, in Cap_count1, mirrors the gm.Cap_count1 field the test sets. I keep it, because it names a real field rather than a prefix.

Other parts of the project might depend on these names. A CI filter, a documentation page or a run script could select tests by a "Job" pattern or by full method name. I don't know whether any of those exist. Before renaming, I need to search the repository for the old identifiers and for any filter on the prefix. A filter that matched on "Job" would silently select nothing afterwards. Both test classes should get the same treatment together, so the convention stays uniform across the suite.

There is no new behaviour to test. The check is that the project still compiles and the suite still discovers the same number of tests, including each InlineData case of the theories. All of them should pass as before, just under the new names. If the discovered count drops, a rename probably collided or an attribute was disturbed. That count is the thing to compare before and after.